The media tests for the MP4/QuickTime metadata reader also check the HEVC codec probe. The version-1 movie test asserts that `VideoCodecProbeService.IsLikelyHevc` says yes for an `hvc1` track. The truncated-moov test asserts that it says no. The track-building helper writes an `stsd` sample-description box only so the probe has something to read. The metadata tests should cover only duration, frame rate and readability, and their fixtures should hold just what the reader needs. That way the codec probe can change or go away without breaking them.

Today the shared `Track` helper builds `trak/mdia` with `mdhd`, `hdlr` and `minf/stbl`. Inside `stbl` it writes an `stsd` box holding one sample entry, named by a `sampleEntry` parameter that defaults to `avc1`, followed by `stts`. Two tests pass `hvc1` and then call `VideoCodecProbeService.IsLikelyHevc`. The large-box version-1 test expects true. The truncated test, whose moov is cut short by 10 bytes, expects false. Every other caller of `Track` gets an `avc1` entry it never looks at.

I want these tests to be about `Mp4MetadataReader` only. I'll drop the two probe assertions and the `sampleEntry: "hvc1"` arguments. I'll also remove the `sampleEntry` parameter and the `stsd` box from `Track`, so `stbl` holds just `stts`. I could keep the parameter in case someone wants it later, but a fixture field that no assertion reads is noise. It also suggests the reader depends on `stsd`, which the remaining assertions don't show. If the probe is being reworked or removed, probably nothing else in the suite should reference it either. Whether it still has callers in the app or any other test is something I need to check, not assume.

The main risk is the reader itself. If it walks `stbl` expecting `stsd` before `stts`, or reads fixed offsets, then taking `stsd` out changes what the tests exercise. The remaining checks are readability, `DurationSeconds` of 90, and `FrameRate` of 25 from a 2250-sample, delta-1 `stts` with an `mdhd` timescale of 25. They confirm that `stts` is still found when it is the only child. The truncated case still has to be unreadable. Cutting 10 bytes still leaves moov claiming more than the file holds, whatever the inner layout.

The tests should continue to fix the behaviour that matters. A version-1 `mvhd`/`mdhd` inside a file with a large `mdat` box must still give exact duration and frame rate. A moov whose declared size runs past the end of the file must give `IsReadable` false. An `mvhd` too short for its fields must be rejected. Every other use of `Track` in this file has to compile against the narrower signature. Since the parameter was optional, those callers probably never passed it.